The thyristor control settings panel docks on the right and shows, but nothing confirms that it is the same panel the application's module reports as its settings panel. The two can drift apart, so the module may drive a different or stale panel. They should be one and the same object.

The startup test already checks that "OpenThyristors" is among the DAI values, that ThyristorCtrlSettingsPanel is docked at DockRight and not hidden, and that the diagram panel is a Document. What it does not check is how the form's panel relates to f.App.Module.SettingsPanel. If the module builds or keeps its own settings panel apart from the one the form docks, users edit one panel while the module reads or refreshes the other. I want that caught right where the docking is checked.

An equality check on values would say nothing here, because only object identity shows they are one instance, so Assert.Same is the right assertion. Wiring the module to the form's panel probably means changing the module or form setup, and I still need to look at that code. The test should fix this identity once the form has started and the panel is visible.